The main window keeps one shared SQL Server window, one shared Oracle window and one shared "Fix Drarotro Database" window, reused by the buttons and menu items. After a user closes one of these windows that was opened modeless, any later button or menu action that needs it fails. Clicking the MS SQL Server Database or Oracle Database button can also fail if a menu item has already left that window open. Users should be able to reopen these windows, or run their actions, any number of times and in any order without errors.

Right now every handler creates its form lazily with a plain null check: if `frmMSSQL`, `frmOracle` or `fixOra` is null, a new instance is made, and otherwise the cached one is reused. The two database buttons call `ShowDialog(this)` on the shared instance. `mnuFixDrarotroDB_Click` calls `fixOra.Show(this)`. The remaining menu items call `click_broker(sender, e, ...)` with an action string such as "TEST", "BACKUP", "RESTORE", "BGJobs", "EventCode" or "UserLogin".

The null check only covers the first use. In WinForms, a form shown with `Show` is disposed when the user closes it. The field still holds the disposed object, so the next `Show`, `ShowDialog` or `click_broker` call runs against a dead form. That is the "works once, then breaks" behaviour with the Fix Drarotro Database window. The same problem likely affects the shared SQL Server and Oracle forms, because I expect `click_broker` can show them modeless. I still need to check exactly what each action does inside FrmMSSQL and FrmOracle. The second failure is that `ShowDialog` refuses a form that is already visible. So if a menu item has left `frmMSSQL` or `frmOracle` open, clicking the button throws instead of bringing the window up modally.

My fix is to treat a disposed instance the same as a missing one. Every lazy-creation site will test `== null || IsDisposed` and build a fresh form in either case. In the two button handlers, I will also set `Visible = false` before `ShowDialog(this)`, so a window left open modeless gets hidden and then reshown as a modal dialog. I considered two alternatives the code suggests. One is clearing each field from a `FormClosed` handler. That spreads the lifecycle across event subscriptions and still does nothing for the already-visible case. The other is overriding closing in each form to hide instead of dispose. That changes behaviour inside several forms this file doesn't own, and it would keep stale state around. The `IsDisposed` check stays inside this file and is easy to apply uniformly.

There are a few edge cases. A recreated form starts with fresh fields, so anything a user typed into the closed window is lost. That seems correct after an explicit close. Setting `Visible = false` on a form that was never shown should be harmless, but I want to confirm it doesn't force handle creation in a way that matters. Calling `fixOra.Show(this)` on a form that is already open and not disposed throws, because `Show(owner)` also refuses a visible form, so extra handling is needed there. A form closed after `ShowDialog` is hidden rather than disposed, so it keeps being reused as before.

Every place that lazily creates one of the three shared forms must get the same check, or one missed menu item will still crash. That covers both database buttons, the Fix Drarotro Database item, the Oracle menu items for test, backup, restore, event codes and user login, the matching SQL Server items, and P6 background jobs. I should search the rest of the file for any other use of these fields that assumes a live instance.

A test should cover these sequences:
- Open Fix Drarotro Database, close it, then open it again.
- Run a SQL Server or Oracle menu action that shows the shared window, close that window, then run another action and click the button.
- Leave a menu-opened window showing and click the matching database button; it should come up modal without an exception.